When I open a customer and click the "Total Sales" card, I land on the sales list, but it shows every sale in the store rather than that customer's. The link should open the sales list filtered to that one party. A party-scoped link such as /sales?partyId=... should show only that party's invoices and count as an active filter. Clearing filters should return the list to all sales. Without this, tracing one customer's invoices means searching through everything by hand.

The sales page reads its initial state from the query string. It already picks up a payment status that way. It then builds the request for the sales endpoint from the search term, payment status, the received-only toggle and the dates. Nothing in it knows about a party. So when a party's detail pane sends the user to the sales list with a party id, the page ignores it and loads all sales. I'm following the pattern used for payment status. On init I parse "partyId" from the query with Guid.TryParse, so a malformed value is simply ignored and the page behaves as before. I keep it in a nullable _partyId field and append "&partyId=" to the request query when it has a value. I probably need to confirm the API's sales endpoint accepts a partyId parameter. I also need to confirm the customer detail card navigates to this URL. Both are presumably part of the wider work.

Because the filter is invisible in the filter controls, it matters that it still counts as active. I add it to the has-active-filters check so the clear action shows up, and I null it in ClearFilters so the user can get back to the full list. I'm not adding a party picker to the filter UI. The need here is the deep link, not general party filtering.

A test should add two parties, each with its own sale, and open one party's detail page. It should click the Total Sales card and assert the URL carries that party's id. It should then assert that party's invoice appears and the other party's does not.